If two DrgEncodeController objects are created for different visits, calling UpdatePayPoint on the first one reprices the second visit's newest DRG record. The visit number is shared by every instance, so the controller created last wins. Each controller should reprice only the visit it was created for, so payments land on the correct record.

Right now DrgEncodeController keeps both _Sql and _VisitNo as static fields. The constructor assigns the visit number, so it overwrites the value every other live instance sees. GetDrgInfo is also static and reads _VisitNo, which means a controller made for visit 24001 and then one made for 24002 leaves the first reading 24002. The class summary even says so: the latest constructor call wins. My fix is to make _VisitNo an instance field and to drop static from GetDrgInfo so it can read that field. I'm keeping _Sql static because sharing the connection is probably intended, and I'll update the summary to match.

Any other static helpers that touch _VisitNo will need the same change, so I still need to check the rest of the class. The test should insert two DrgRecord rows, create a controller for 24001 and then one for 24002, and call UpdatePayPoint on the first. Then it asserts that only 24001 gets the new PayAmount and that 24002 stays 0.